The service's GenerateHash builds its own MD5 hex string, while the shared TalnoZa.CaldazoUtils helper computes the same hash but only in a fixed encoding. I want one shared implementation that honours the caller's encoding, so the two copies cannot drift apart.

Today GenerateHash(string xml, Encoding encoding) in this service opens an MD5 instance and hashes encoding.GetBytes(xml). It then builds the hex string by appending each byte formatted with "X2", which gives uppercase hex. TalnoZa.CaldazoUtils already has a GenerateHash(string text) with the same loop, but it always uses HASH_ENCODING. So the service could not reuse it and kept its own copy. The cleanest fix is an overload on CaldazoUtils that takes an Encoding. The existing single-argument version then delegates to it with HASH_ENCODING, so current callers see no change. The service method becomes a one-line call, and System.Security.Cryptography is no longer needed here.

Output has to stay uppercase 32-digit hex and must still depend on the encoding passed in. The loop body inside CaldazoUtils is not something I'm editing, so I still need to check that it formats bytes as uppercase "X2" like the code I'm deleting. Otherwise stored hashes could stop matching. A test should compare the service's result for the same text in UTF-8 and in a single-byte encoding against known MD5 values, including non-ASCII characters.